Several helpers in this utility code misbehave around shapefiles and fields. Deleting a dataset by name also removes unrelated files that merely share the name as a prefix. Ensuring a field exists does not really update an existing field with the wrong type or size, and it treats unspecified length or precision as a mismatch. Reading unique values fails when the field is not text. The routines that write computed values throw away an existing field even when its type is right, and carry on when the field could not be created. These should behave correctly and fail cleanly.

The file-deletion loop builds a DirectoryInfo on the folder and calls GetFiles with the dataset name followed by "*". That pattern matches every file whose name merely starts with sName, so deleting "roads" also removes "roads_buffer.shp" and its companions. A shapefile's parts all share the base name and differ only by extension. Anchoring the pattern as the name plus ".*" limits the match to files named exactly sName with any extension, which is the intent.

AddNewField has two faults when the field already exists. The early-return check compares Length and Precision directly against lLength and lPrecision, but callers pass -1 to mean "don't care". With -1, the comparison never matches and the code drops into the edit path needlessly. I want -1 to skip that part of the comparison, the same way the later edit code already skips setting Length_2 or Precision_2 when the value is -1. The second fault is worse. The edit path casts the stored field to IFieldEdit, sets properties on it, and returns the old index. A field already stored in a feature class can't be altered that way, so the caller believes the field was fixed when it was not. The practical route is to delete the field and add the edited definition back. The index can shift after that, so I look it up again with FindField rather than reusing FieldIndex. Existing values in that column are lost, which is acceptable here because the field is about to be rewritten anyway.

The unique-values helper casts pEnum.Current straight to string. For numeric or date fields the enumerator yields boxed non-string values, and the cast throws. Convert.ToString handles any value, and it returns an empty string for null instead of throwing.

In the routines that write computed values, the check that decides whether to delete an existing field compares GetType().ToString() of the field object with GetType().ToString() of an enum member. Those are two unrelated CLR type names, so they always differ and the field is always deleted. That defeats the createNewField logic. Comparing the field's Type property with the esriFieldType value is what was meant, and I apply that in all three places. In the two routines where AddNewField's result is used straight away, I return false when the index comes back -1. Otherwise the feature cursor loop would write to index -1. The other places that call AddNewField probably need the same look.

A test should check several behaviours. Deleting "a" must leave "ab.shp" in place. AddNewField with -1 length on an existing field of the right type must return the same index without recreating the field. A type mismatch must produce a field with the new type. Unique values on an integer field must return their string forms. A field of the expected type must survive the writing routines. A failed field creation must make them return false.